The report scheduling wizard page works, but a few spots are hard to read and maintain. A comment above the tab-enabling block uses an unclear word instead of saying it enables all tabs. The recipient list compares the alert type against a bare `1` instead of the email alert template value. The loops over `RecvList.Nodes` carry a needless cast. Two XML helper methods store the result in a temporary before returning it. I want these tidied up so the code states its intent plainly, with no change to what the page does or saves.

When the wizard opens an existing schedule, it enables every tab through `RadTabStrip1.Torvinia[...]`. The comment above that block repeats the property name, which is unclear, rather than saying what happens, so I'll make it say "enable all tabs". When the recipient combo box is filled, each row's `at_id` goes into `typeId`, and only rows where `typeId == 1` are added to `RecvComboBox`. That `1` means the email alert template. I'll compare against `(int)Sosp.AlertTemplate.Email` so the filter reads as "email alerts only". This only works if that enum member's value is 1, so I need to check its definition before relying on it. If it isn't 1, the combo would quietly list different alerts.

Both save paths build the `alert` string by looping over `(CollectionBase)RecvList.Nodes` and appending each node's `Value` plus `;`, which gives the "3;8;" format that `Page4Init` reads back. The cast to `CollectionBase` adds nothing, because `foreach` with an explicitly typed `RadTreeNode` loop variable still casts each element. I'll iterate `RecvList.Nodes` directly. The collection probably implements `IEnumerable`, and the build will confirm that. The trailing-semicolon format stays exactly as it is.

The two methods that wrap `dtSensor` and `dtCounter` in a DataSet each assign `ds.GetXml()` to `tablexml` and then return it. Returning the call directly is the same. I'm leaving the logic and the odd tab-strip property name alone. This is readability work only.

A test should pin down three things:
- Only email-type alerts appear in the recipient combo.
- Saving in either save path (new or edit) still writes the recipient ids with a trailing semicolon after each.
- The sensor and counter XML output is the same as before.